Several local names across the configurator say nothing about what they hold, and a few say the wrong thing. In the firmware download and update-check code, a variable called `hash` actually holds the version string reported by the server. The FTP helper takes a parameter called `URL` that is really a file name. Other names are placeholders: `X`, `F`, `fwvero`, `asd`, `pricent`, `num1`, `ct`. This makes the code hard to read and easy to misuse. Each one should be renamed for what it holds, with behaviour left exactly as it is.

The firmware download code works, but its names hide what it does. The HTTP helper creates a `WebRequest` with a 2000 ms timeout and sizes a buffer from `ContentLength`. It then reads through a `BinaryReader` until the byte count matches, and the objects along the way are called `HttpWebRequest1`, `HttpWebResponse1` and `BinaryReader1`. These read like type names with a counter attached. The first one is also misleading, because the declared type is the base `WebRequest`, not `HttpWebRequest`. Plain `request`, `response` and `reader` say what matters without suggesting a concrete type.

`DownloadFileFTP` is worse. Its parameter is `URL`, but the method prepends "/firmware/" to it, so it is only a file name. A local called `url`, differing only in case, holds the firmware server taken from `Properties.Settings.Default.FirmwareServer`. The full address ends up in `X`. I am renaming these to `name`, `server` and `address`, so a reader can see in one pass that the method builds "ftp://" + server + "/firmware/" + name and hands it to `WebClient.DownloadData`.

In the update check, `hash` is the value returned by `GetFwVersion(dev, fw)`. It is compared with the device's `version` and printed in the "Найдено обновление с версии … до …" message, so it is a version string and never a hash. I am calling it `serverVersion`. `fwvero` is only set when an update is found and later goes into the saved file name, so `newVersion` fits. The `FileStream F` becomes `stream`.

I am deliberately not restructuring anything while doing this. The response and reader could go into `using` blocks, and the read loop could be rewritten. The catch-all in the HTTP helper could be narrowed, as the FTP helper already does with `WebException`. Each of those changes behaviour, though, and I want this change to be purely a rename so it can be reviewed as one. The other files get the same treatment for the same reason:
- `num1` and `num2` in the row-header numbering become `rowNumber` and `shownNumber`.
- `asd` in the phone-number key handler becomes `key`.
- `permin` becomes `timeZoneSeconds`, since it is 15 * 60 times the signed zone byte.
- `pricent` becomes `used`, since it is the used slot count.
- `i32` becomes `code`.
- The converters `ct` and `cu` become `toSigned` and `toUnsigned`.
User-visible strings, including the Russian messages, stay untouched.

There are a few edge cases to check:
- `DownloadFileFTP` is private static, so renaming its parameter can only matter within its class. I still need to search for any caller that passes the argument by name, because `URL:` would then stop compiling.
- Each new local must not clash with something already in scope. `path` already exists in both the FTP helper and the update method, and `version`, `filename` and `msg` are in use in the update method. None of the new names collide with these.
- `toSigned` and `toUnsigned` are static fields, so every use inside that class has to follow.

The compiler will catch any reference I miss. Beyond a clean build, there is no new logic to pin down. The useful checks are ones showing nothing moved:
- An update check against a device on the current version still reports no update.
- A newer server version still produces the message and a file named after the base of `fw`, followed by "_FW.", the new version and the original extension.
- An FTP miss still returns null.
- Row headers still show 1-based numbers.
- Time-zone round-trips still map a raw 0xF4 to the expected list index.